The internal method on HashScriptClass that wraps an existing ZmHash in a HashObject has a meaningless name, PutDescriptor22222222. Every caller in the bindings reads as nonsense. The method should have a name that says it creates a wrapper, so call sites are understandable and easier to maintain.

Right now HashScriptClass exposes an internal virtual PutDescriptor22222222 that just returns a new HashObject built from the given ZmHash and GetPrototype(). WrapHash uses it, and so do several bindings in the Constructors and Annotations namespaces that fetch the instance registered under TypeName. The name is unclear and says nothing about what the method does. I'll rename it to CreateWrapper. I'm not adding a new method beside the old one, because a second name for the same thing would only spread the confusion. The body and signature stay as they are, so behaviour doesn't change, including the null-cast throw when nothing is registered under TypeName.

Because the method is virtual, I need to check for overrides in subclasses. Every call site has to be updated, including the fully qualified App.Caching references in Annotations, since it has its own HashScriptClass. ListConstructor and the session class carry the same odd name. I'll rename those too so the naming stays consistent. After that, a build proves no reference is left behind. A test should confirm that WrapHash still returns a HashObject over the same ZmHash with the class prototype.